The snake image only loads from paths relative to the application. If a user picks a file by its full path, loading fails. After that, computing the snake's corner points crashes on a missing bitmap. Absolute paths should load, and a failed load should leave no corners instead of throwing.

Today the image setter builds a BitmapImage from `_snakeImagePath` using `new Uri(..., UriKind.Relative)`. A full path like one from a file dialog is rejected, so construction throws. The surrounding catch swallows it, so probably no image is set. The corner-point getter then does `SnakeImageSource as BitmapImage` and reads `PixelWidth`/`PixelHeight` unconditionally. When the source is missing or isn't a BitmapImage, that dereferences null.

I'll switch to `UriKind.RelativeOrAbsolute` so both existing relative paths and absolute ones work without guessing the kind myself. I'll also guard the getter: if the bitmap is null, return the already-cleared `_snakePoints` empty rather than inventing corners. Callers that iterate the points should cope with an empty list, though I still need to check they don't assume four entries.

Tests should cover three cases. An absolute path should load. A relative path should still load. A bad path should yield an empty point list without an exception.